The report's "Weld diagonal to chord" block is printed even for joints that never run a weld check, so it shows an empty or invalid result. It should appear only when a weld check has run, and the lattice girder brace-without-plate joint must keep showing its weld result.

Today this calculation stores the weld check (a_w > a_req, labelled ">=" and cited to EN1993-1-8) only in check_a_w. The warning with a_req also reads check_a_w. The report reads Req_a, and its single-block branch runs whenever a_req_2 is NaN, with nothing checking whether a weld result exists. Joints that never check their weld probably reach that branch with Req_a still null. I plan to guard that branch with Req_a != null.

Once that guard is in, this joint would lose its weld block, because it never sets Req_a. So I assign the same CCheckRes to both Req_a and check_a_w. I could make the report read check_a_w instead, but that only fits this calculation. Req_a is the field the output already uses. Nothing else here changes, including the warning and the comparison. A test should confirm three things: this joint still prints the block, coloured by Passed; a joint with no weld check prints nothing there and does not throw; and the two-block path for brace 2 is unchanged.